Several drawing behaviours contradict what users choose or expect. A newly drawn pipe shows a fixed 3/4" size in its label and bill of materials, when it should read "Calculated" until sizing gives it a size. Unticking "scale with width" in the label dialog has no effect. When a pipe is finished on a connection that is already linked, the tool still goes ahead instead of refusing the end. Opening a drawing that was saved with sizing problems gives no warning. Each of these should work as the user expects, and the UI tests should confirm it.

Today a pipe's constructor gives it a diameter of 0.75 and takes its identifier with a fallback to "iron". Because `diameterForLabel` reads `diameter` whenever the pipe is not adjusted, an unsized, flow-adjustable pipe shows 3/4" in its label and in the bill of materials. Only the properties representation patches that case to "Calculated". I want `diameterForLabel` to return "Calculated" for any flow-adjustable pipe that sizing has not set, so that every consumer agrees. The properties code can then call it directly instead of repeating the check. I am dropping the 0.75 default and the "iron" fallback along with it.

The UI test helper `drawPipe` passes a size of "--Calculated--" into `okPipe`, which selects that entry in the `sizeBox` combo. A new pipe's dialog already opens at "--Calculated--", so selecting it again does nothing useful. The helper loses its size parameter and passes null. `okPipe` then leaves the combo untouched when the size is null and still sets the length and clicks OK. Callers that want a particular size can still pass one.

The label dialog collects a `fontScalesWithWidth` choice, but the tool that builds the new label copies the font style, alignment and text and never copies that flag. The existing test asserts `fontScalesWithWidth` is true only because that is the default, so it proves nothing about the dialog. I'm copying the flag from the dialog. The test will untick `scaleWithWidthBox` and assert false, which only passes if the user's choice reaches the label.

For the pipe tool, the second-point branch checks for a pipe-to-pipe join but ignores `highlightedConnectionIllegal`. I'll check that first: beep and `resetTool()`, the same as an illegal end on release, before the pipe-to-pipe message. To test it, I place a second furnace ("heater"), start a pipe on its connection and end on the first furnace's connection, which the existing pipe already holds. The pipe dialog answers after the first click. `Ui.Answer` currently returns nothing, so its timer would keep polling into later steps. I'm changing it to return the `Timer` so the test can dispose it once the clicks are done. The assertions are that there is still a single pipe, that the furnace stays linked to the original pipe's end, and that the heater's connection is unlinked.

For opening files, `openFile` only builds the new document. After that finishes, I'll collect `textIdentifierForErrorMsg()` from every object with `hasResizeError` and show them in one message box. Doing it after `newDocument` means every object has loaded before any are named. The test places an unconnected furnace, runs sizing, saves, reopens while capturing the message text, and checks that it names "Gas Furnace". That step also lives in the existing save/open test, so the temp file is deleted afterwards.

The other edits are small. The sizing test's comment should state 94 for 1/2" rather than 95, which is what I take the 30 ft row to give; the asserted diameter stays 0.5. In another test file, the bill-of-materials test should export before sizing as well and expect "Calculated" in the pipe row, and the label-composition expectation becomes "Calculated, 30 ft". The manifold test no longer counts connection points, so its name changes to match what it checks. Pipe XML loading should assign `inventoryID` and `sizingTableUsed` only when those attributes are present.